The merge wait path can't work because setting up the listener for the application's reply just throws NotImplementedException. After a merge, the command-line tool must receive the saved merge's path from the application, pass it to its finish handling, and then end its message loop.

InitializeListener currently throws NotImplementedException, so nothing receives the answer the application sends back. I need a pipe name the application can connect to, which is the PipeIdentifier this method returns. I also need something that waits for the application's reply, reads the full path it writes, and hands that path to OnFinishWait. A GUID in the pipe name keeps concurrent runs from colliding. Waiting for the connection on the calling thread would freeze the message loop, so a background thread blocks on WaitForConnection and ReadToEnd instead. The thread is marked background so it cannot keep the process alive.

OnFinishWait and Application.ExitThread have to run on the message loop thread. So I capture a WindowsFormsSynchronizationContext before starting the thread and Post to it, storing the result in _finishWaitResult.

One edge case is the application closing the pipe without writing anything. ReadToEnd then probably returns an empty string, and OnFinishWait needs to handle that. A test should check that a client writing a path to the returned pipe name leads to OnFinishWait getting exactly that path, and that the loop then exits.